The customize screen's part menus have no test coverage. The only existing customize test drives the item-info panel directly, so nothing checks that the menus list every body part and ability, that default selections and lock states show correctly, or what happens when the player taps a part. I want a test that builds the menus, checks their contents and initial state, and then picks parts. A usable pick should be applied, saved and shown on the preview bike. A locked pick should only show the part's details and price, leaving the configuration unchanged. Regressions here directly affect what players buy and ride.

Today the customize-screen scaffolding lives as private statics inside TitleAndStoreTests. `Label` makes a bare UILabel. `ItemInfo` builds an inactive CustomizeItemInfo, fills every UILabel, UICheckbox and GameObject field by reflection, and wires up the screenshot pieces and both menu updaters. It also creates the Customize object, the LB coin manager and the dialog manager it looks up, then activates the object. The only customer is the coin-shop purchase test. The menu builder, CustomizeMenuCreator, hands clicks to the item info, so any test of the menus needs exactly that same object graph.

I could copy the helper into a new class or expose it from TitleAndStoreTests, but neither fits. The shared `Scenes` static class already holds fixture builders like `Inactive`, `Set` and the title builder, so that is where this belongs. I'll move `Label` and `ItemInfo` there unchanged and make them public. The existing purchase test then calls `Scenes.ItemInfo()` and keeps behaving as before.

Next to it I'll add a `MenuCreator` builder. It creates the body, tire, wheel, color, ability and aura menus, each with a vertical UIGrid child carrying a GridColliderResizer and a UIDraggableCamera child, and assigns them to the creator by field name through `Set`. It also provides a SampleBike, an item info from `ItemInfo()`, and the button prefabs. It starts inactive like the others so that wiring is finished before Awake runs. After building it, the test calls `Engine.Update()`, probably so Start runs and the buttons get created.

The new tests go in their own class. Its constructor calls `Engine.Reset()`, `Scenes.Defs()` and `AppConfig.ClearSavedData()`, so every test starts from default saved data and the default bike. A small lookup finds a CustomizeItemButton in a menu by its `bikePartType`. That is sturdier than relying on child order, which the grid may rearrange.

The test should pin down these points. The body menu holds 29 part buttons and the ability menu holds 10 ability buttons. BodyA starts selected, BodyC shows as unlocked and BodyD as locked. Checking BodyC's select checkbox should then do five things: clear BodyA's checkbox, set the player's BodyType to BodyC, write `<BodyType>BodyC</BodyType>` into the `appConfig` pref, swap the sample bike's current body to BodyC, and show "Body C" in the item info's name label. The save check matters because an in-memory change that never persists would otherwise pass.

The locked case matters as much. Selecting WheelG must leave the configured wheel at WheelA while the item info shows "Wheel G" and a price of "50 coin", the same price the purchase test already expects for a wheel. That keeps the tap on a part the player doesn't own showing its details and price without equipping it. I'm inferring these counts and lock states from the part definitions `Scenes.Defs()` loads. If the definitions change, these numbers are the first thing to revisit.